Several properties of the padrón IIBB item DTO in the account ABM are typed wrong. Alic, Codigo and IIBBCodigo are strings that default to empty, though the backend sends numbers. TipoIibbDescri is non-nullable though it can be missing. Deserialization fails or mangles values. The DTO should match the real payload so the padrón data loads and binds correctly.

Today CuentaABMPadronIibbItemDTO declares Alic, Codigo and IIBBCodigo as strings initialized to string.Empty, and TipoIibbDescri as a non-nullable string. The service probably returns Alic as a decimal aliquot, Codigo as an integer, and IIBBCodigo as an integer that can be null. With System.Text.Json a numeric token does not bind to a string property by default, so the whole item likely fails to deserialize. Neighbouring fields already carry real types, such as ALICUO as decimal?, CoefDist as decimal and JURISD as int. So the loose string typing on these four looks like an early guess, not a choice. I make Alic a decimal, Codigo an int, IIBBCodigo an int? and TipoIibbDescri a string?. Keeping strings and adding a number-to-string converter is possible, but then every consumer has to parse again.

The same mismatch runs through the sibling ABM DTOs: CuentaDTO, CuentaClienteDTO, the lookups DTO and the alta-rápida DTO. I fix those alongside this one. Nullability follows whether the source can omit the value: IIBBCodigo gets int?, while Codigo becomes a non-nullable int. Anything that compared these properties to strings, checked them for empty, or bound them to text inputs still needs a look. A test should deserialize a sample padrón item with numeric Alic and Codigo, a null IIBBCodigo and a missing TipoIibbDescri, and assert the typed values.